The self-update is unreliable. The new executable is written to whatever the current working directory happens to be, so when the app is started from elsewhere the replacement step cannot find the file and the update fails. The "is there a newer version" check also gives wrong answers for some version strings. Updates should always land beside the running executable, and versions should compare component by component.

Right now the download goes to the bare name "AppManagerNew.exe", which resolves against the working directory. The cmd line then deletes `exepath`, runs `ren AppManagerNew.exe` with the same relative name, and relaunches. When the process is started by a shortcut, the registry or another tool, the working directory is often not the install folder. The downloaded file ends up somewhere unrelated and the rename fails after the old exe is already deleted. I'll build the target path from `Path.GetDirectoryName(exepath)` and use it for both the download and the `ren` source, quoted. `ren` only accepts a bare name as its second argument, and `exename` is already one, so that part stays as it is.

For the version check, `readVersionInt > curVersionInt` compares integers that are probably built by flattening the dotted string. That ordering can break once a component reaches two digits. I'll compare `readVersion` against `curVersion` as `System.Version` values instead, using `TryParse` on the remote value so a malformed response does not count as newer. `new Version(curVersion)` throws on a bad local string, so I still need to check whether that exception is caught. The older-than and equal branches keep the integer path and still return false. A test should cover a multi-digit component, such as 1.2.10 against 1.3.0 and 1.10 against 1.9. It should also check that equal versions and an unparsable remote value are not treated as newer.